Two presenter tests each repeat the same setup: delete the Toutatis database file, bring the schema to the last version, save one application, and start the instrument program with the device's cached applications repository bound. Tests that need this should get it in one call instead of copying it.

Right now ApplicationEditedIsSavedInTheDatabase and the printer settings test each build the database path from PathParameters, delete the file, assert that DatabaseVersionManager.UpdateDatabaseToLastVersion succeeds, save the application through ApplicationsSqlDataAccess, and construct InstrumentProgram with a kernel callback. That callback rebinds IApplicationsRepository to ApplicationsCacheAccess in singleton scope, wrapping the SQL data access. The two copies already differ: one checks File.Exists before deleting, the other deletes unconditionally. Any new test would copy the block a third time.

I will add a static factory on InstrumentProgram in the test helpers. It takes the application, resets the database, saves the application, and returns the program with the device binding. I keep the File.Exists guard. I use Xunit.Assert by full name so the helper file does not need a new using, and I add System.IO for Path and File. Both tests then shrink to building the application and calling the factory inside their using block. In the printer test file the Ninject and WinCE.Tools usings become unused, so I drop them. The existing assertions in both tests stay the same and should still pass.